Several identifiers in the N-Series SDK sample are misspelled: the end host ID box in the IP-range scan is `txtScanEndHosID`, the main form's enable method is `buttenEnable`, the graph worker is `Woker`, a coefficient grid column is `coulumCurrentOrder`, and the burst form's continuous-read thread and function use "Syncro"/"Continous". People read this code as a reference, so these names are confusing and awkward to search for. They should all be spelled correctly (for example `txtScanEndHostID`, `buttonEnable`, `Worker`). The scan, graph and burst behaviour must not change, and the UI tests must still find the controls and members they check.

The main form declares a text box `txtScanEndHosID`. It is disabled in the constructor, toggled with `txtScanNetworkID` and `txtScanStartHostID` when `chkIPRangeScan` changes, and parsed with `Int16.TryParse` next to the start host ID before `NScanDevice_IP` is called. The designer code creates it, adds it to `groupBox4`, and sets its location, size, tab index, default text "255" and its `Name` string, which is also "txtScanEndHosID". The same form has a public `buttenEnable`, called after a device connects, and wires `graph.Woker` to `BackgroundWorker.DoWork` in both branches that start the graph worker. Other forms repeat the problem: `coulumCurrentOrder` in the coefficient grid, and `SyncroContinousReadThrd` and `SynchroContinousReadFunc` in the burst form.

These are spelling mistakes and not bugs. Nothing misbehaves. The cost is readability: anyone searching for "Host" or "Continuous" misses these names, and a sample meant to be copied passes the typos on. I want a rename with no change in behaviour. I am not adding old-name aliases or forwarding members. These are form fields and handlers in an SDK sample, and keeping both spellings would leave the confusion in place.

For the text box I rename both the field and the designer `Name` string. If only the field changed, any lookup by control name would still need the typo. Everything else stays exactly as it is: the location (148, 29), size, `TabIndex` 38 and text "255". The designer comment header is renamed too, so the designer stays consistent if the form is regenerated. For `coulumCurrentOrder` I do the same for the field, the `AddRange` entry, the `Name` string and the property block. `HeaderText` "Order", width 60 and the read-only and sort settings stay as they are.

The burst form's thread field, the `ThreadStart` target, the start call and the `Abort` call in the stop branch all change together, so the stop path still reaches the thread it started. `Worker` keeps its `(object, DoWorkEventArgs)` signature, so the `DoWork` subscriptions still bind. `buttonEnable`, `Worker`, `SynchroContinuousReadThrd` and `SynchroContinuousReadFunc` are public. Before I finish I need to search the project for any other caller. The compiler will catch direct references, but it will not catch lookups by string. I also want to check whether any .resx or localisation file is keyed by the old control or column names. That probably is not the case for these, but it needs a look.

The tests are where a string lookup would slip through. The IP-range test finds the text box with `Get<TextBox>(main, "txtScanEndHosID")`. That string must become "txtScanEndHostID", or the test fails at run time and not at compile time. The burst test refers to `SyncroContinousReadThrd` directly in two `Pump` conditions, so those two references have to change or the test project will not build.

As for tests, the existing ones already cover what matters once they use the new names. Checking `chkIPRangeScan` must enable the network ID box and the end host ID box, and a rescan must still parse the end host ID. In the burst test, stopping the continuous read must end the renamed thread. Closing the window during a read must stop that thread with no unhandled exception. Once those pass with the corrected names, a final search for the old spellings across the project should come back empty.